The gear solver can return loadouts that use the same item in more than one slot at once, such as one ring filling both ring slots. That is impossible in game, and it inflates the reported stats. Its greedy pass can also spend a second slot on a required effect that an already placed item provides. Separately, the search's optimistic estimate can fall below what a slot can really reach, for example with multi-socket items or items that carry the same stat more than once. When that happens, good builds are pruned away. Results should be valid and optimal.

The solver has two searches that walk the slots by index. At each slot they first try leaving it empty, then try every gear item whose Slots contain that slot. The only filter is the slot match, so an item that fits several slots can be placed in each of them. Nothing checks current for whether the item is already used, so a ring or trinket can be counted twice. The greedy builder has the same gap. Its stat-filling phase picks the best item per slot without checking placed, and its required-effects phase looks for an item carrying each effect even when something already placed carries it.

The simplest fix is to exclude any item whose Id already appears among the placements, in both search loops and in the greedy fill. A global used set would also work, but current and placed already hold exactly this information, and the lists are small. Checking with Any over ItemId keeps the change local and keeps backtracking correct, because removing a placement automatically frees the item again. In phase 1 I skip the effect entirely when any placed item, looked up through byId, already has it in Effects. That avoids burning a slot on a duplicate. I assume earlier effects in the loop add to placed, which is probably the case, but I should confirm it.

The upper-bound routine needs fixing too, because the dedupe makes the search rely more on pruning. It currently takes the single largest stat line across the slot's gear. An item with two lines of the same stat therefore gets undercounted, so I sum lines per item and then take the maximum. Gems have the same flaw in a worse form. The routine takes the best single gem value over every socket of every item, but an item with three sockets can hold three gems. I keep a running total per item of the best fitting, reaching gem for each of its AugmentColors, and take the largest per-item total. Gem limits stay ignored, and the gear and gem parts stay added together regardless of bonus type. Both choices only raise the bound, which is the safe direction for pruning.

The edge cases I need to handle are these. A slot with no fitting gear still yields 0 through DefaultIfEmpty. A socket with no fitting gem contributes 0. An item with no sockets leaves bestGem unchanged. The bound still pairs the best gear with the best gem item, even if they are different items. That is loose, but it is still an overestimate.

Tests should pin down several behaviours. With a single item that fits two slots, no result places its ItemId twice. When the first required effect's item also carries the second effect, the greedy pass adds only one item. A case with a multi-socket item, or an item with duplicate stat lines, must not be pruned away when it is the true optimum.